The matching routine that walks `lastTableKey` backwards against several names throws an index-out-of-range exception when the key is shorter than what it is compared with, including when the key is empty. It should finish with a result instead of crashing the SQL function.

The routine starts `l` at the last index of `lastTableKey` and walks backwards through three names in turn: the first one, then `d`, then `c`. `l` carries over from one loop to the next. Each loop reads `lastTableKey[l]` while `k >= 0`. A zero character in the key moves only the key index. Nothing stops `l` from going below zero while `k` still has characters left. An empty key starts `l` at -1, so the very first read fails.

I'll guard each of the three loops: if `l < 0` at the top of an iteration, the key is used up with nothing contradicting it so far, so the method returns true. Checking in each loop, not just once, covers a key that runs out partway through any of the names. A test should cover an empty key, a key that runs out in each of the three loops, and a key that is used up exactly. That last case should keep its current result.